The learning-schedule tests do not reopen the program the way it really starts. Each start of the controllers stores USER's session again, even when it reopens a database that already holds that session. So the restart path is never checked against the session that was saved before. The helper that shifts a page's repetition dates back in time builds its SQL by splicing in values, unlike the program's other queries. The grading test also keeps each page and its grade in separate variables, which is hard to read. The tests should model a real restart and read plainly.

Right now the `start(bool newDatabase)` helper either creates a fresh database through `SQLiteDbSchema.Init` or keeps the current one. In both cases it then builds a `MainController`, calls `ctrl.User.Add` with an `EntityUserSession` for USER ("session-7", "ann"), and switches to USER. Its comment says it signs USER in on a new database, but it also signs in again on the current one. A real program restarting on an existing database would find the session it stored before, not add it a second time. The restart tests therefore never prove that the stored session survives and that `SwitchUser` can find it. Depending on how `User.Add` treats an existing id, the second add probably either hides a missing row or does something odd with a duplicate. I have not checked which.

My fix is to add the session only when `newDatabase` is true. A restart then depends only on what the first run stored, and `SwitchUser(USER)` has to find it. I also want the comment to say this: a new database gets USER's stored session, the current database keeps its own, and in both cases we switch to USER. I thought about adding a separate reopen helper, but one flag is enough, and the callers already pass it.

The date-shifting helper runs `UPDATE Repetitions ... WHERE CourseId = {0} AND PageNumber = {1}` through `string.Format`. The values are ints, so this works. Still, the provider already has `PrepareQuery` and `AddParam`, so I will bind `$CourseId` and `$Page` as `DbType.Int32` and call the parameterless `ExecuteNonQuery`. The test then uses the same query style as the program, and the `using System.Data` import is needed for `DbType`. The `finally` block that releases the provider stays as it is.

In `NewPagesAreScheduledByGradeAndTheRecordIsStored`, the loop over `Tuple.Create(bad, ...)` with a separate `i++` counter is awkward. I will put the grades (DONT_KNOW, ALMOST, KNOW) in one array and the three new pages in another, and index both in a plain for-loop sized by `grades.Length`. The order of `newPage` calls stays the same, so page-to-grade pairing does not change. I will also add a short comment saying that the first new page creates the user's own course with the default optimization record, because the assertion on `GetKnowledgeBaseCourse().OptRec` depends on that.

What the tests must still pin down: each graded page gets an interval equal to `item.Result.NewInterval`, a `LastRepetition` of today, and a `NextRepetition` of today plus the interval. On the restart side, any test that calls `start(false)` now fails if the session was not kept in the database. That is exactly what I want it to catch. I still need to check which tests call `start(false)` and confirm that each one follows an earlier `start(true)` in the same folder.